The generated tenancy-link node for admins cloud vaults cannot be built with a parent node, a tenancy id and the internal client. The client should be able to construct it like the other id-keyed nodes. The `System` namespace must resolve reliably, even where a namespace in the client shadows the name.

Today `AdminsCloudVaultIdTenancylinksTenancyIdNode` holds a nullable `_internalClient` that starts as null. It exposes `Accept` and `Reject` child nodes that pass `_internalClient!` along, but nothing shown sets that field. I want a constructor with the signature used by sibling id-keyed nodes: a parent `RequestNode?`, a `Guid tenancyId` and the `InternalBifrostClient`. It chains to `base(parent, "tenancy-id", tenancyId)` and stores the client. That keeps the segment name consistent with `TenanciesTenancyIdNode`. I am leaving the field nullable and the `!` uses alone to keep the change small. Whatever creates this node probably needs a look to confirm it calls the new constructor.

A `System` name inside the client's namespaces can probably shadow the framework namespace. So I am adding a `using System = global::System;` alias inside the namespace, as other generated files now do. A test should build the node from a parent with a known Guid. It should check that the route gains the "tenancy-id" segment with that value, and that `Accept`/`Reject` receive a non-null client.